Favicon fetching goes wrong for sites that serve on a non-default port. When a page has no icon link, the fallback /favicon.ico address drops the port, so the icon is fetched from the wrong server. Root-relative icon links such as "/img/i.ico" can also resolve incorrectly. Both cases should give the right icon address on the same host and port as the page, and the favicon test should cover them instead of only checking an absolute link to another server.

Today the fallback builds the icon address from ur.Scheme, "://", ur.Host and "/favicon.ico". That loses any explicit port. Against a test server on 127.0.0.1 with a random port, it points at port 80. In mkurl, an href is first tried with Uri.TryCreate as absolute. I suspect a root-relative path like "/img/i.ico" is accepted there as a file URI on this platform, so the page-relative fallback is never reached. Using ur.GetLeftPart(UriPartial.Authority) keeps scheme, host and port together. Rejecting an absolute result whose IsFile is true lets such paths fall through to Uri.TryCreate(ur, iur, …), which resolves them against the page. Trimming "file" by string checks would work but is clumsier.

The existing test only links to a second server with an absolute href, so it misses both cases. I'll rewrite it so the linked page lives under "d/p" and points at "/img/i.ico". The expected address is then s.Base + "img/i.ico", not something under "d/". A second bookmark on a server whose page has no icon link should fall back to n.Base + "favicon.ico". The expected count of fetched icons becomes 2.

For that, the test server needs a way to answer ".ico" paths with PNG bytes while still serving HTML elsewhere. So Srv gains an optional third constructor argument for icon bytes. Its handler switches body and content type for paths ending in ".ico". I'll split the PNG generation into a PngB helper that returns bytes, and keep Png() as a wrapper so other tests using it are unaffected. The test should also assert each Icn64 starts with the PNG data prefix.